Two discovery problems need fixing. A cancel does not stick: after the search is cancelled, the next status update quietly brings back a live token, so later device events are reported again as if nothing had been cancelled. Separately, USB devices come back with an empty IP address. All of them share one dictionary entry, so only the first USB device is kept and reported. Cancelling should stay in effect until a new search deliberately resets it, and every USB device should be listed on its own.

`UpdateDiscovererClientEvent` invokes the notification delegate only when the cancel token has not been requested, or when no device is passed. Straight after that it calls `RestCancelToken` whenever cancellation is requested. So the first event after a cancel swaps in a fresh token, and from then on device events pass the check again. A cancel only blocks until the next update arrives, which is not what a caller means by cancelling. I am taking the restore out of the event path entirely. Resetting the token belongs where a new search starts. I still need to check that the start paths really do that, otherwise a second search would begin already cancelled.

The dictionary update keys every entry on `pDeviceFound.IPAddress` and skips the device only when that is null. USB devices carry an empty string, not null. The first one is stored under "" and every later one fails `TryAdd`, so it is never reported. I will use the `PNPID` as the key when the IP address is exactly "". Otherwise the IP address stays the key, and a null key still means the device is skipped.

This covers the edge cases too. A null device gives a null key through the null-conditional operators, so it is skipped. An empty IP with a null `PNPID` is also skipped, which seems right for a device we cannot identify. All three dictionaries (local, extended network and the default network one) should use the same key.

Tests should pin down three things. After a cancel, no further device events arrive, even when several updates follow. Two USB devices with different PnP ids both land in the dictionary and are both reported. A network device is still keyed by its IP address.